The rank menu's header shows the old rank-one avatar for the top player, where it should show the gold avatar. Jumping to the last page also lands on page 20 in the paging test, where page 25 is expected. The menu should match the intended art and reach the true end of the ranking.

Today the rank menu test expects the header sprite under the "First to achieve rank 1" description to be the texture named "avatar_rank1", and clicking Last to show "20 <". The wanted behaviour is a texture named "avatar_gold" and "25 <" after Last. Next, Previous and First keep their current expectations of "2 < >" and "1 >". The avatar name probably comes from a lookup keyed on rank, so I change the mapping there, or the asset it points to, so rank one resolves to the gold texture. I would not special-case the name inside the menu itself.

The Last result probably depends on how the page count is derived, from the total entries, the page size or a fixed cap. I need to check which of these makes it 20 and fix that source so it yields 25. The test should pin the header texture name, the last-page label with only the back arrow, and the unchanged first-page and middle-page labels, so the fix does not shift the other navigation states.